The serializer's static setup calls protobuf-net's model factory on the wrong type, which probably no longer builds against the protobuf-net version in use. Callers also need explicitly DataContract-named JSON helpers, including one that reads from a stream.

The static constructor of Serializer gets its custom protobuf model from ProtoBuf.Meta.TypeModel.Create() and then sets UseImplicitZeroDefaults to false on it. That setting belongs to the runtime model, so the factory probably needs to be RuntimeTypeModel.Create(). I'll switch to that and leave the rest of initialization, including InitializeSerializer, unchanged. The field type of customSerializer still needs a look so that it accepts a RuntimeTypeModel and can still expose UseImplicitZeroDefaults.

For JSON, callers want DataContract-flavoured entry points. I'll forward the string variants to the existing SerializeJson and DeserializeJson<T> rather than duplicate that code. I still need to confirm those already use the DataContract JSON serializer. The stream variant reads directly with a new DataContractJsonSerializer(typeof(T)) and leaves disposing the stream to the caller. Tests should round-trip a DataContract type through the string pair and through the stream reader, and should check that a protobuf field set to zero still comes back as zero.